Setting ControlBorder on the colour table does not behave like the other colour properties. It updates only the default colour, so if a custom colour has already been set, the new value never shows on screen. This should be fixed so assigning ControlBorder takes effect the way the sibling setters do.

Separately, the two routines that build a 32-bit ARGB bitmap (from a file and from an embedded resource) leak GDI bitmap handles, streams and intermediate Bitmap objects on every call. Loading many images slowly exhausts GDI resources. The file path should also return null instead of reading pixels wrongly when the source bitmap is not 32 bits per pixel.

The ControlBorder setter writes only m_ControlBorder.DefaultColor, and a comment says it differs from the other colour setters. The getter returns m_ControlBorder.Color, which probably prefers CustomColor once that is set. So after a custom value exists, assigning ControlBorder changes nothing visible. I'll make it write both DefaultColor and CustomColor, like the other setters, and correct the comment. I still need to check that writing CustomColor doesn't upset the should-serialize logic next to it. That logic probably compares against the default, which I'm updating too.

The file-loading path gets an hBitmap and calls GetObjectBitmap to fill a BITMAP. It builds a fresh Bitmap of the same size, clones it into Format32bppArgb, and passes bmp.bmBits to copy_argb32_bits. It never deletes hBitmap. The first Bitmap is also dropped when image0 is reassigned to its clone, so that GDI+ object is left for the finalizer. The resource path has the same two leaks, and it also never disposes the manifest stream or the bmp_tmp decoded from it.

The fix is plain ownership cleanup. In the file path I wrap everything after the handle check in try/finally and call NGdi32.DeleteObject(hBitmap) in the finally. That way the handle is released on the early return, on success, and when an exception goes to the outer catch. In the resource path, stream and bmp_tmp go into using blocks, and the handle from GetHbitmap gets the same try/finally. For the clone, I keep the original in a temporary and dispose it once Clone returns.

The clone has to stay, and so does the way the loop reads memory. The comment explains that cloning into Format32bppArgb is what makes LockBits expose 4 bytes per pixel, and copy_argb32_bits depends on that. The risk is the source side: copy_argb32_bits reads from bmBits assuming 32-bit pixels. If the file yields a 24-bit or palettized DIB, the loop reads past the real pixel buffer or gets garbage. So the file path now checks bmp.bmBitsPixel and returns null unless it is 32. Callers of that path already handle null, because it returns null when the handle is zero and from its catch. In the resource path, the comment notes that a missing resource makes the Bitmap constructor throw. Since that path throws rather than returning null, I leave its contract alone and don't add the depth check there. Whether GetHbitmap always gives 32 bpp with usable bmBits is something I'd still like to confirm.

One ordering question matters: is freeing hBitmap in the finally safe after copy_argb32_bits? It is, because the copy runs before the finally does, and image0 owns its own memory after that. The using blocks in the resource path release stream and bmp_tmp only after image0 is built, so the returned bitmap doesn't depend on them. Disposing image_tmp is safe because Clone makes an independent bitmap.

Tests should cover these points. Setting ControlBorder after a custom value has been set should change what the getter returns. Loading a 32-bit bitmap repeatedly, from a file and from a resource, should not increase the process's GDI object count. Loading a 24-bit file should return null, not a corrupted image. A well-formed 32-bit image should keep the same pixel contents as before.